In the web downloader, a download panel enables its "add to source list" button whenever the download stops, even if the download failed or was cancelled. Users can then add a broken or partial file as a media source. The button should become available only for downloads that actually finished.

The completion handler on the download status panel sets the progress bar to 100 and hides it. It enables btn_AddToSourceList without conditions, decrements MainWindow's downloadingMedia counter and turns the cancel button into a close button. It never looks at the event args, so a failed or cancelled transfer looks the same as a successful one. The fix is to make the button's Enabled state depend on e.Error being null and e.Cancelled being false.

The counter decrement and the close-button switch must still run on every completion. Otherwise a failure would leave downloadingMedia stuck above zero. That part stays the same, and the comment there needs to stop saying e is not inspected. A test should serve a clip whose download request fails. It then waits until the panel appears and downloadingMedia is back to zero, checks that the add button is disabled, and closes the panel. The existing proxy test's server setup can be shared so both tests use it.